Setting a GNSS port's baud rate from Setup -> Routing never completes. The card accepts the rate, but the command waits until it times out. The rate the card actually reports for each port should reach the controller, so that the baud-rate command completes successfully soon after the card confirms it.

Today the SERIALCFG message class only records When from the message. Everything the card sends in its serial-config log is ignored. The command queued from Routing waits for a baud-rate update that never arrives, so it runs out its time-out even though the card took the setting. The log body starts with a port count. Each port record follows with seven 32-bit fields: port, baud, parity, data bits, stop bits, handshake and echo. I read the count, then for each record take the port as a LogList.ePort name (COM1, COM2 and so on), store the baud in a public BaudRates dictionary keyed by that name, and skip the remaining 20 bytes.

I keep only the baud because the waiting command needs nothing else. Other parts have to change as well. After a SERIALCONFIG COM acknowledgement, the driver requests the port log. The info handler walks BaudRates and passes each entry to controller.UpdateCOMBaudRate. A test should pin that a 38400 command for COM1 reaches Success well within its time-out.